The installation and uninstallation service-request builders cast the content list to object before assigning it as the request payload. The cast is noise and makes the code look as if a conversion is needed. Drop it without changing what is sent.

In both the EuDoPlatformInstallation and EuDoPlatformUninstallation paths, the object initializer sets ServiceRequestPayload to contentList with an explicit (object) cast. ServiceRequestPayload is probably declared as object, so the implicit reference conversion already happens on assignment. The cast changes nothing at runtime and only clutters the initializer. The same kind of cleanup is going on elsewhere: a (string) cast goes before a path concatenation, and (Object) casts go before null checks.

I will check the declared type of ServiceRequestPayload first. If it is object, or a type contentList already converts to, removing the cast keeps the payload instance and its serialization the same. If it were something narrower, the code with the cast would not compile, so the build confirms it. A property assignment involves no overload resolution, so dropping the cast cannot change which member is chosen. A useful test builds both requests and asserts that the payload is the same contentList reference.